Several names in the assembly editing page say something other than what they hold. The filter over tasks by operation is still called a resource-group filter. The per-option counter is called an order count, though its name should say it counts tasks. The currency formatter's parameter is a bare abbreviation. Matching leftovers exist in other client files, such as a "WorkerStationDtos" dialog parameter, vague "wpData" and "importId" locals, and "status" subscriptions that actually cover tasks and orders. Rename these so the code reads truthfully and the next person is not misled. Runtime behaviour must not change.

The assembly page keeps a list of filter options built from `AllOperations` plus `AvailableResourceGroups`. It also keeps the chosen option in `_selectedResourceGroup`. The filtering methods switch on that field. They compare it against `task.Operation?.Name`, or take the null-operation branch, or keep everything for `AllOperations`. So the selection is an operation name, not a resource group. The sentinel is already called `AllOperations`, which makes the mismatch obvious. I'll rename the list, the selection, and the property to `_operationsWithAll`, `_selectedOperation`, and `AvailableOperations`. The counter helper takes an `operation` argument and is meant to count tasks, so it becomes `GetTaskCount`. `FormatCurrency`'s `val` becomes `amount`.

All of this is a pure rename, so semantics must stay identical. The switch arms, the `IsVirtual` filtering, and the `FirstOrDefault() ?? string.Empty` default selection all stay as they are. The one real risk is the Razor markup. The page almost certainly binds `_selectedResourceGroup`, iterates `_resourceGroupsWithAll`, and calls `GetOrderCount` from the .razor side. The compiler catches those references once the partial class no longer defines the old names, but I still need to update the markup in the same pass. I'll also check for any `@bind` strings that refer to the field.

I'm not renaming `resourceGroups` in `ErpWorkStations.LoadData`. That call really fetches resource groups through `GetResourceGroups`, so the name is accurate. There I only replace `wpData` with `workStations`.

In the date/time dialog, `OnStartDateChanged`/`OnEndDateChanged` build a local named `newTime`. That local is a full DateTime, and it shadows the intent of the sibling `OnStartTimeChanged(TimeSpan? newTime)`. Calling it `newDateTime` removes that confusion. The dialog parameter `WorkerStationDtos` is public and marked `[EditorRequired]`. Renaming it to `WorkStationDtos` breaks every caller that passes it as an attribute, so I have to find each usage of the dialog, probably in dialog-parameter dictionaries or component tags, and update the string or attribute name. A dictionary keyed by string would not fail at compile time. It would only fail when the dialog opens, so I'll search for the literal too. The multiselect text helpers get parameter names that match what they receive. In the dialog the list mixes work station and worker ids, so `resourceIds` fits. In ErpSkillGroups the argument holds ids, so it becomes `groupingCriteriaTemplateIds`.

In `AssemblyEditModel.SubscribeDirty`, the subscriptions are to task and order dirty streams, not status, so I rename them to `taskSubscriptions` and `orderSubscriptions`. In the sales-order stepper, `ExecuteImport` returns the id that then goes to `Routes.AssemblyEditWithDirtyFlag`. That is an assembly id, and the name `importId` collides conceptually with the `ImportId` parameter passed in. `assemblyId` makes the navigation readable.

Testing should confirm no behaviour shift. For a given assembly, the filter dropdown lists the same options with the same counts as before. Choosing an operation, the null-operation option, or `AllOperations` yields the same orders and tasks as before. The time dialog opens with work stations resolved by name. After import, navigation lands on the assembly editor. A bUnit test rendering the dialog with `WorkStationDtos` is a useful guard against a stale parameter name.